In the album manager, a non-admin user can still act on albums that belong to someone else. They can delete another user's album, save changes over it, or set a different author when saving. When access is refused, the editor still renders the album while it redirects. From the album list, such users can also mark albums as published. Only administrators, admins and the album's creator should be able to change an album, and others should see nothing of it.

The delete handler loads the album by AlbumID, sets its status to RecycleBin and calls Update whenever the album exists and has an ID. It never checks who created it. The save routine copies the form fields onto any existing album. It then sets CreateUser from the posted hfAlbumAuthor value, falling back to UserId, for every user. When the no-permission branch runs, Response.Redirect is called with false, so the page keeps rendering and the album's content is still written out. I will add one rule everywhere: IsAdministrator or IsAdmin, or CreateUser equal to UserId. The delete condition gets this check. The save routine returns false early for an existing album the user does not own. Non-admins always get UserId as the author. In the no-permission branch I set Visible to false instead of ending the response, because the redirect stays non-terminating.

New albums have ID 0 and skip the ownership check, so users can still create their own. In the list, applying the published status needs to be limited to admins. Album titles there should be HTML-encoded. The test should cover these cases as an ordinary user: a publish attempt from the list leaves the album pending, and another user's album title is absent from the editor response. Publishing over that album leaves its title unchanged, and deleting it leaves its status at 1. A posted hfAlbumAuthor of 1 still saves the user's own album with CreateUser 2.